Saving the configuration fails when any of the output mux channel combo boxes (channels 1 through 8) has nothing selected. The save throws partway through, the configuration is never marked as saved, and the user loses the whole save over one empty field. The same problem affects the tone filter-set boxes and the general control register boxes. Saving should instead succeed and record an unselected box as an empty value. A half-filled form should still be written out, and any missing choice should show up as blank in the saved file.

Right now the output mux part of SaveConfiguration opens the OutputMux element and then PWMMuxSelectForChannels. It writes Ch1_Source through Ch8_Source by calling SelectedItem.ToString() on ch1comboBox through ch8comboBox. The existing comment says so directly: a box with no selection throws, and isConfigSaved then stays false. SelectedItem is null when nothing is picked, so the ToString() call throws a NullReferenceException. That exception escapes before the two WriteEndElement calls and before isConfigSaved = true. The XML is left partly written, and the whole save is lost because of a single blank channel.

The fix I want is to turn a null selection into an empty string right where the value is read. Convert.ToString(object) already does this. It returns String.Empty for null and otherwise calls the object's own ToString, so for a box that has a selection the saved text is the same as today. One option is a guard up front that rejects the save when a box is empty, but that still leaves the user with nothing saved, and the goal is to write what is there. Wrapping the whole block in try/catch is another option, but that would hide the failure and could still leave an element unclosed. Using the ?. operator with a fallback would work too. Convert.ToString is shorter, and I can apply it the same way everywhere.

Edge cases: if SelectedItem is an object rather than a string, both forms end up calling the same ToString, so nothing changes there. Element order and scope stay as they are: Ch1 is StartDescendant, Ch2 through Ch8 are Sibling, and the two closing elements still follow. The one difference is that a null selection now produces an empty Ch*_Source element instead of an exception. Whatever reads the file back and fills the combo boxes from these values probably needs a check that an empty value leaves the box unselected and does not throw or pick a wrong item.

This same pattern shows up in other screens, so I am changing them together. The tone screen's four Tone elements read their bass and treble filter-set combo boxes with SelectedItem.ToString(), and its summary comment explains that it throws. The general control register screen does the same with cmbLoudness, cmbSubwoofer, cmbPSVC and cmbSpeakerLine, under a similar comment. I am updating those comments to describe the new behaviour. I also need to check that each of these files can reference Convert, since it lives in the System namespace.

A test should save with one or more channel boxes unselected and check three things. No exception is thrown, isConfigSaved becomes true, and the matching Ch*_Source element exists with empty text while its neighbours keep their values. A second case should select every box and confirm the output stays the same as before.